A non-numeric, blank or overlong article number in an import file stops the whole import with an unhandled parse exception. Such a line should be rejected like any other line with a field that does not parse: counted as a failed line with a clear message, while the remaining lines still import.

Each article-related import routine reads the article number with ReadString(20) and converts it with int.Parse. The comment in the article routine says as much: a value that is not purely numeric throws a FormatException or OverflowException, and the import loop does not catch it. Other bad fields already fail only their own line through ImportException. Every routine that parses ArtNummer this way needs the same treatment, including the price list and condition routines. For those, the value-zero rule and the ArtikelVon/ArtikelBis range check stay as they are.

I plan to use int.TryParse and throw ImportException(CurrentImportLine, "Ungültige Artikelnummer '…'") on failure. That reuses the loop's existing per-line error handling. Catching the two framework exceptions around each call would also work, but it is clumsier. TryParse covers blank, non-numeric and overflow input alike. The existing test should gain a line with "47X5". With one good line and two bad ones, the counter then reads "1/2", and the later price import should still report the missing article.